The audit trail's parser for executed SQL commands attributes the columns of scalar subqueries and EXISTS subqueries to the wrong tables. It resolves them against the outer query's FROM clause and ignores the subquery's own FROM. As a result, entity and column names recorded in the audit trail are wrong or missing. A subquery's columns should resolve against the tables the subquery itself selects from.

In GetEntityNamesFromScalarExpression, the ScalarSubquery case collects the query specifications from the subquery and runs each select element through GetEntityNamesFromSelectElement. It always passes the `from` it received, which is the enclosing query's FROM clause. The ExistsPredicate case in the boolean-expression handling does the same. A column like `x.Id` inside `(SELECT x.Id FROM Other x)` is then looked up among the outer query's tables. Its alias probably resolves to nothing, or to an unrelated outer table when aliases collide.

The fix is to pass `querySpec.FromClause ?? from` in both places. A subquery with its own FROM uses it, and one without a FROM (for example `SELECT 1` or `SELECT outer.col`) still falls back to the outer scope rather than getting null. One limitation stays: a correlated reference to an outer alias inside a subquery that has its own FROM probably won't resolve, because only the inner FROM is consulted. I'm not merging the two scopes here. Tests should cover a scalar subquery and an EXISTS subquery selecting from a table different from the outer one, checking that the recorded entity is the inner table. They should also cover a FROM-less subquery to pin down the fallback.